After the recompiled Thumb function at 0x020458c0 returns with its final pop into pc, the CPU's Thumb state is set from bit 0 of lr rather than bit 0 of the value actually loaded into pc. When lr and the popped return address disagree, the CPSR ends up in the wrong instruction mode, and later code can be dispatched or timed as ARM when it should be Thumb, or the reverse. The Thumb bit should follow the address the function really returns to.

The epilogue adds 36 to the stack pointer, then pops r4–r7 and a return address from memory into a local r15 that exists only inside its block. It uses that value for JumpCycles and the return path, and the visible branch hands off through Recomp.TailJump. After the block, the Thumb bit of CPSR is rebuilt from ctx.R14. That is the bug: a pop into pc on the ARM9 takes the interworking state from bit 0 of the loaded word. lr was never touched by this pop and may hold an unrelated value, so the two can disagree. The JumpCycles call already treats (r15 & 1) as the Thumb flag, which makes the WriteCPSR line inconsistent with the timing next to it.

Because r15 is scoped inside the braces, I declare a variable before the block, assign it right after the read, and use it in the WriteCPSR expression. Reading memory again at the old stack address would be wrong because R13 has already moved and side effects could repeat. I update the comment so it speaks of the popped pc. The mask with ~0x20u and the 255 field argument stay as they are. Whether the CPSR write is reached after every path through the block is something I still need to check. A test should pop an odd pc while lr is even, and the reverse, and confirm that bit 5 follows the popped value.